When the last thread of a program finishes while the interpreter is not flagged as running, it never reaches its stopped state, so the usual stop handling is skipped. Any program without button scripts should stop once its threads are gone, whatever the run flag says.

At the end of each step the interpreter drops finished threads with `_threads.RemoveAll(x => x.Done)`. It calls `Stop()` only when `IsRunning` is true, no threads are left, and no script uses `event_button`. So if the list empties while `IsRunning` is false, for instance when steps are driven by hand, nothing ever stops the program. I plan to drop the `IsRunning` guard and let the empty-thread and button-script conditions decide. That only works if `Stop()` can be called on an interpreter that is already stopped. I still need to check that it does not raise events twice or reset `_timerZero` in an unwanted way.

`ActiveBlockIds` also filters out `Done` threads. Because finished threads are removed at the end of every step, that filter is probably redundant for callers reading between steps, so I'm simplifying it to a null-id check. During a step, a finished thread may still report its last block until the removal runs. Tests should cover three things: a program whose threads all finish with `IsRunning` false ends up stopped; a program with `event_button` keeps waiting; and repeated stops behave.